Some item scripting commands lose items. If a script gives an item to an NPC name that does not exist, or moves an item to a location that cannot be resolved, the item is taken from its current holder and ends up nowhere. A give with no target also detaches the item. Separately, the "moves it to this location" command acts on the wrong item, unlike its sibling commands. An unresolved target should leave the item where it was, and that command should act on the intended item.

In the give handler, `c.Ctx.RemoveItemFromOwner(gv.Id)` runs before anything about the target is known. It runs even when `c.Args.Count` is zero. In the NPC branch, `GetNPCByName(target)?.CarriedItemIds.Add` quietly does nothing when the name does not match. So the item is detached and never reattached. The move handler has the same order: it removes first, then calls `ResolveLocation(...)?.ItemIds.Add`, which drops the item when no location resolves. The comment says an item must never be listed under two owners. Putting the removal first does guarantee that, but it also allows zero owners.

I am keeping the detach-then-attach pattern, but the detach now happens only after the destination is confirmed. For the player branch, the target is always valid, so I move the removal into that branch. For the NPC branch, I resolve `npc`, and only if it is non-null do I remove the item and add it to the NPC. For move, I resolve `dest` first and do the same. I could have tried to restore the old owner after a failed add, but that means tracking where the item was. Checking before changing anything is simpler. A give with no argument now leaves the item untouched, which I think is the right no-op.

The drop handler ("Moves it to this location") resolves its item through `Named(c)`, while the handlers around it use `Outer(c)`. That most likely picks the wrong item, so I switch it to `Outer(c)`. Tests should check four cases. Giving to an unknown NPC name leaves the item with its holder. Moving to an unresolvable location leaves it in place. Valid give and move still relocate the item with exactly one owner, and give to the player still clears `IsWorn`. Drop should act on the outer item.